The document form base class has virtual hooks whose names do not match what they do. GetTitle adds the document to the package, HasChanges shows it, Save builds the nav bar item, Load renames, and GetContent saves. Every subclass and caller is misleading to read and easy to misuse. The hooks should be named for what they actually do, with no change in behaviour.

Today DocumentForm's hooks have misleading names. GetTitle returns the path a document gets when it joins the package. HasChanges opens and shows the document. Save makes the nav bar item, and Load renames. GetContent() saves, GetContent(path) writes to a path, and GetSummary is Save As. The subclasses' own doc comments already describe them by that life cycle. So I am renaming them to AddToPackage, ShowDocument, AddToNavBar, Rename, Save, SaveTo and SaveAs. Renaming is better than adding well-named wrappers, because two names for each hook would keep the confusion alive.

The tricky part is that Save changes meaning. It goes from the void nav bar hook to the string-returning save. Any caller of the old Save() that I miss would still compile and quietly save instead of adding a nav item. So every call site, including ones like the `Save()` at the end of the nav item search, has to become AddToNavBar first. ResultDocumentForm has a private SaveTo that its GetContent(path) override only wrapped. That private method has to become the protected override of the new SaveTo. Other subclasses and host code still need a look. Tests should check that each hook behaves exactly as it did before, especially that Save with no FilePath still goes through SaveAs.